The supplement card's COMMENT INQUIRY has no test coverage. It has failed in two ways. Opening the view for a fleet that has already been billed returned a 500, because the quarterly-payment query had ambiguous names. The view's Legal Name field also came up empty, because the link carried another page's name. I want a regression test that walks the whole inquiry for two accounts: one billed fleet that has a comment and one fleet with no comments. It should confirm the search row, the name on the view and the comment text, so these failures cannot come back unnoticed.

The test class already drives the supplement screens through the site helpers. The neighbouring test presses Proceed without picking a vehicle and expects "Vehicle is required.". Nothing exercises the comment inquiry, so I am writing a test only. It should reproduce the two situations behind the reported failures and check what the user actually sees.

For setup I create two customers with VehicleTests.Customer, 511021 "KESTREL LINES" and 511022 "ORIOLE FREIGHT". The first one I take through onBilling and then Continue with all four form statuses SATISFIED. I then assert that MCS_IR_SUP.SUP_STAT_IND is "I". That assert matters: it proves the fleet really is billed, which is the case where the quarterly-payment query broke. Without it the test could pass against a fleet that never reaches that query. The second account only gets program.AccountWithFleet, so it is a plain fleet with no comments. I insert the comment directly in SQL, one MCS_COMMENT row and one MCS_COMMENT_REL_IRP row of type FLT. The relation row is selected from MCS_IR_FL for 511021, so its fleet number and expiry always match whatever the billing setup produced. Building that through the comment screens would add noise that is not under test.

For each account the test opens the menu, presses Proceed with AccountNO, and then posts to getCommentInqDS. I post the same DataTables parameters the page's script sends, sorted on ACCOUNT_NBR with empty filters except AccountNo. The grid is filled by script, so reading the page HTML would show nothing. I parse the JSON and require exactly one entry in "data" with Single. That also guards against the search returning rows from the other account. I check three columns: index 1 must be the account number, index 2 the fleet "001", and index 5 the legal name.

Next I request CommentInquiryView using row[9] as the id, the same way the page's script builds the link. I assert that the LegalName input has the expected value, which is the "was empty" failure. I also assert that "FLT CARRIER CALLED ABOUT ITS CAB CARDS ADMIN" appears exactly when the account is 511021. Writing this as one equality on a boolean covers both directions: the comment must show for the first account and must not leak into the second.

The order of the loop is deliberate. The billed account goes first and the plain one second. If the view still took its name from a previous page, the second pass would likely show the stale name and fail. The column indices and the id position are the main brittleness. If the grid layout changes, this test should be the first place that fails, and I think that is the right place.